The core's query manager now takes an extra argument when listing instances, so the web property editor no longer builds against it. Its dropdowns for properties with a value query, both the enumerated values and the reference variants, must compile again and list exactly the same items as they do today.

The property rendering code calls QueryManager.ListInstances(context, property.UserProperty.valueQuery) in two places. The first turns the results into EnumModel items and then into SelectListItems, marking the one whose Id matches the current value as selected. The second, for editable single-valued references, takes ReferenceListPageSize + 1 results and maps "name" and "id" into dropdown entries. The core's ListInstances now expects a third parameter, so both calls break. These callers want plain listing with nothing extra, so I pass null in both places. That probably means "no additional input" on the core side, and I still need to confirm it behaves that way.

I could keep a two-argument overload in the core instead. I would rather have every caller state the argument explicitly, so the web layer does not depend on an overload that other callers may not share. The Take limit and the selection logic stay as they are. A test should check that both dropdowns list the same items, in the same order and with the same cut-off, as before.